Several tests read the dial's marker bearings through the same reflection-and-cast expression on the module field arrTheBugDegrees. It is noisy and repeated across test classes, and a rename would break each copy. The tests should read these bearings through one shared, readable accessor.

Right now the settings tests and the main-window tests each fetch the marker bearings with CType(ModuleValue("arrTheBugDegrees"), Integer()). ModuleValue already does the reflection into WindowsApplication1.Module1 by field name, but every caller still has to repeat the string name and the cast to Integer(). The intent, "the bearings held for the markers on the dial", gets lost in that plumbing. The field name also sits in several places, so a rename would have to be found and fixed in each one.

I'll put a small protected shared function in ProgramTest, the base class that already owns ModuleValue. It returns the cast array, and a doc comment notes that cNoDegrees marks an empty slot. I won't add a more general typed helper, because this is the only array read this way. The callers are the Take(2) comparisons after DrawPelorus and UpdateTheBug, and the Contains/DoesNotContain checks against cNoDegrees. Each one switches to Markers(). The tests should assert the same things as before.